The PlayerController flag that guards the robot's flight is named `isTwenn`, which tells a reader nothing about its purpose. It actually records that a flight has begun and is still in progress. Rename it so its meaning is obvious, because the flight and landing code in this class is hard to follow without that. Gameplay must not change.

The bool `isTwenn` is declared next to `isTurnOver`. In ModeFly it acts as a one-shot guard. Update calls ModeFly every frame, and once the flag is set the method returns early, so the Fly trigger, the FlyEffct activation and the tween start only once. The flag is cleared in the OnComplete callback of the landing `DOLocalMoveY(0, 0.3f)` tween, where `isFallDown` and `standTime` are also reset. A second method, the one that kills `flyTween`, clears it at the start too. The name reads like a typo for "tween", but the flag does not track whether a tween exists. It tracks whether a flight has been started and has not yet ended. A guess like "isTweening" would mislead a reader, and `flyTween` is already a separate field, so I'm choosing `isFlightStarted`.

This is a pure rename of a private field with no behavioural change. Every place the flag is written or read has to change: the declaration, the guard and set in ModeFly, the reset in the landing callback, and the reset in the other method. I'll also update the comment above the guard so it uses the new name. The field isn't public or serialized, so I don't expect anything outside this class to break, though a quick search for other uses is worth doing. A test should simply show that repeated ModeFly calls still start only one flight until the robot lands.